The test summaries for the gacha flows start with "Job 1:" through "Job 5:". The tests that cover the event list, a single play, the item list, releasing a past event and the ChallengePopup roulette all carry this prefix. The numbers point to some outside ordering that a reader of the tests cannot see. Each summary should simply describe the behaviour its test pins down, so the docs stay meaningful if tests are reordered, added or removed. Behaviour and assertions must not change.

Each test summary opens with a job number. EventListShowsEventsAndOpensTop is Job 1, PlayShowsEffectThenResult is Job 2, ItemListShowsItemsAndDetail is Job 3, PastEventReleaseSpendsCoins is Job 4 and RouletteSpinsAndShowsPrize is Job 5. The rest of each sentence already says what the test checks. That covers gacha_list_api opening the top, gacha_play_api leading to the result scene, the item list and odds web view, the coin drop on gacha_back_number_release, and the roulette prize. The numbers add nothing a reader can use. They also go wrong as soon as a test is inserted or reordered.

I could renumber the summaries or move the numbers into trait attributes for grouping. Either way keeps a coupling to a list that lives outside the test file, and nothing here filters or orders on it. The cleanest fix is to drop the prefix and capitalise the first word of what remains, so every summary reads as a plain sentence. The method names, the [Fact] attributes and every assertion stay as they are. Only the XML doc text changes.

Other files in this change probably carry similar job references, and those need a look for the same cleanup. Nothing new needs a test because behaviour does not change. The existing tests should still compile and assert the same log lines and shown labels, such as "[GameServer] gacha_top_api ok", "WebViewPopup(Clone)" and the "50" PointLabel.